When I verify a file, pasting a checksum published in upper case (as many download pages do) is reported as incorrect even when it matches. Verification should ignore letter case, so a correct hash passes however it is written.

Right now the verify handler compares ChecksumArchivoVer and ChecksumIntroducidoVer with a plain equality operator, so any difference counts as a mismatch. The computed value comes from PrintByteArray, which probably produces lower-case hex. An upper-case or mixed-case hash pasted into TxtChecksumVer therefore shows the incorrect-checksum message even though the digest is the same.

I'll change the test to String.Equals with StringComparison.OrdinalIgnoreCase. That works regardless of the user's culture, and it avoids calling ToLower on either side. I'm not trimming whitespace or removing separators here. Those differences, and an empty computed result, should still be reported as incorrect, and I'll update the comment to say so.

A test should pick the temp file, enter the SHA-256 of "abc" in upper case, and expect the correct-checksum message. A wrong hash should still produce the incorrect message.